On machines running at a display scaling above 100%, the main EasyLog USB window stays at its fixed client size, while the pages shown inside it grow with the font. Pages are then clipped or don't fill the window. The window should scale the same way its pages do, so a page always fills it exactly.

The main form's constructor sets ClientSize to 790×576, a fixed single border and no maximize box, then creates the mainmenu and hands it to showpage. The comment I'm adding says the pages scale with the font. The form itself declares no AutoScaleMode or AutoScaleDimensions, though, so its client area stays put. On a high-DPI or large-font setup the page grows and no longer fits. Because the border is fixed, the user can't resize the window to work around it.

The fix is to give the form the same font-based scaling the pages probably use: AutoScaleDimensions of 6×13 and AutoScaleMode.Font. These go inside SuspendLayout/ResumeLayout(false) around the property assignments, so ClientSize is set as the design-time size and then scaled once. I'd rather not compute sizes by hand from the page, because matching the pages' own scaling mechanism keeps the two in step. I should check that the pages really use the same 6×13 baseline. A test should confirm that the client size equals the page size at 100% and at a larger scaling.